In BuilderMovableObject's mount-snapping code, a local boolean named `fl` records whether a displaced mount object was already being hidden from the previous frame. The name says nothing about that meaning. Rename it so the occupancy logic reads clearly, without changing behaviour.

When the object snaps to `mMount`, the code copies the mount's position and rotation. If `mReplacedMountObject` is non-null, it restores that object's renderers to the `RaycastLayer.Spawned` layer and sets `fl` to true. It then clears `mReplacedMountObject`. Later it calls `SetOccupied(true)` on the mount's `USDecoration` only when `fl` is false, so the mount is not marked twice. The comment above the declaration already explains this, but it has to refer to the flag by its opaque name. The flag is really "a replaced object existed", so `hadReplaced` fits.

This is a rename only. I update the declaration, the assignment inside the null check, the `!fl` test, and the comment's mention of the name. All four sit in this one method, so nothing outside it needs to change. There is no behavioural edge case to cover. A test would only confirm that `SetOccupied(true)` still fires exactly when no replaced object was present, the same as before.